The print tests in the Hotei30 test class press the button cell of a report row in a print dialog (the 選択 or 範囲指定 cell) by repeating the same reflection call to DataGridView's non-public OnCellContentClick in four places. A few spots also spell out fully qualified type names for IInputCompo and MynumberGrid. This is noisy and easy to get wrong when new print tests are added. I want the row-cell click expressed once, and the call sites reading as plainly as the existing button-click helper. Test behaviour must not change.

Today each print test that needs to open the range dialog for a report does it by hand. It looks up OnCellContentClick on typeof(DataGridView) with BindingFlags.Instance | BindingFlags.NonPublic, then invokes it on the row's DataGridView with a new DataGridViewCellEventArgs built from a column index and the row's Index. That two-line incantation appears for genbo and taisyk with column 7, for a local row with column 7 inside the blank-print dialog, and for sokatu with column 3 inside a loop. The only things that vary are the row and the column. This reflection path is there because mouse clicks on a DataGridViewButtonCell can't be performed the way Button.PerformClick can, so the tests raise the cell-content-click event directly, as a real click would.

The cause of the clutter is just that no helper exists for this next to Click(Form, string), which already wraps finding a visible button by text and calling PerformClick. I'll add a sibling private static method that takes a DataGridViewRow and a column index and does the reflection invoke on row_.DataGridView with row_.Index. I'll give it a short summary comment saying it clicks a dialog's report row button cell as the mouse does. Taking the row rather than a grid plus an index fits every call site, because each already holds the row object. It also keeps the pairing of grid and index from drifting apart.

I considered caching the MethodInfo in a static field. The tests are few and slow anyway (they drive real dialogs and printing), so a per-call GetMethod is fine and simpler. I also considered calling DataGridView.OnCellContentClick through a subclass, but the grids belong to the production forms, so reflection stays. Column numbers remain literals at the call sites as they are now, 7 and 3. Naming them would need knowledge of each dialog's layout that I'd rather not encode here.

While I'm touching the file, I'll add using directives for Hand.Fendevio.Lambda.Controls and Hand.Fendevio.Lambda.MyNumberInput. Then the cast to IInputCompo before LeaveCell and the OfType<MynumberGrid>() lookup can drop their namespace prefixes. I need to check that neither namespace brings in a type name clashing with something already used unqualified in this file, such as a Form or Button type, since that would make existing references ambiguous. System.Reflection must remain imported for BindingFlags, and it still is, because the helper uses it.

Edge cases: the helper must behave exactly as the inline code did. It invokes on the row's current DataGridView, so a row detached from its grid would fail the same way it did before, with a null-target exception from Invoke. The sokatu call inside the loop still runs once per iteration. The ordering relative to the modal handlers registered beforehand is unchanged, because each call sits in the same spot.

No production code changes, and there's nothing new to test. The existing print tests themselves are the check. They should still open the range dialog, tick or untick names, press OK or キャンセル, print, and close, with the same outcomes as before. If any of them now hangs waiting on a modal dialog, the helper's row or column wiring is wrong.